Heartbeat XML generation for a branch has two problems. Two files built for the same account and branch within the same second get the same name. And when one queue item's node fails to build, the failure is ignored: the file is still saved and reported as success. A later Device item can even clear the error state that an earlier item set. Each heartbeat file should get a name that cannot collide. A file should be saved only when every item built correctly. When an item fails, the caller should see the error through ErrFlag and ErrLog.

GenrateHeartBeatXML builds the file name from "XML", the account id and branch id joined with no separator, and a 14-digit local timestamp. Two calls for the same branch in the same second therefore produce the same path. The later save would land on the earlier file or clash with it. Further down, the method loops over the queue items and hands each one to GenDevHBQNode (Device type) or GenHBQNode (Transfer and DUIDChange). Both calls discard whatever the builder reports. The file is saved after the loop, so a failed item still ends in a saved file and a returned path. GenDevHBQNode also starts with ClearErrors, so any error state set by an earlier item in the same call is wiped once a Device item is processed.

For the name, I will append a fresh GUID in "N" format after the timestamp. I am keeping the timestamp, because it still helps anyone reading the folder. A counter or a finer timestamp would shrink the collision window without closing it, and a counter would need shared state across calls. The GUID closes the window without any coordination.

For failures, I will capture each builder's result in a local bool. On false I return vErrLog immediately, which matches how the method already handles an unreadable queue or a null log. Because the early return happens before the save, nothing is written to disk, and ErrFlag stays set for the caller. This also makes the ClearErrors call in GenDevHBQNode harmless: any item that failed has already ended the call, so there is no earlier error left to clear. I will update that comment and the method's summary to match. Both builders need to report success as a bool and set ErrFlag and ErrLog when they fail. I still need to confirm that their signatures and catch paths actually do this. I also need to check that callers branch on ErrFlag rather than on the string, since the summary tells them to.

Tests should pin down three things. Two heartbeat files generated back to back for the same branch must get distinct paths. When one item's node fails, no file is written, the returned string is ErrLog, and ErrFlag is true. That must hold when the failing item comes before a Device item as well as after one.